The end-trip UI test only covers the payment-declined path. It never checks what the member sees when the server refuses to end a trip because of vehicle conditions, such as the engine still running. The test should also cover that case: the conditions dialog appears marking the engine, it closes, and nothing is charged before the normal flow resumes. Separately, the damage-report test leaks the HTTP client it creates for the member state check.

Right now the end-trip test opens the live price screen for an ongoing trip and waits until the end_trip button is dimmed. It then ends the trip and expects an AlertDialog whose message reads "Payment declined". The engine-on path is never tested. I want to use the test endpoint to set the vehicle telemetry so engine_on is true, then call EndTrip. Next I wait for a dialog whose text_3 says "The engine is not off" and wait again until that dialog is no longer showing. After that I set engine_on back to false so the existing payment-declined assertion runs as before. Placing this before the payment path matters, because the assertion that nothing was paid only holds if the conditions refusal comes first. I match on the dialog text rather than its type because the conditions dialog is probably a custom dialog and not an AlertDialog. Resetting the telemetry matters too, or the later EndTrip would hit the same refusal again.

In the lock-screen test, Member() returns a disposable HTTP client that is passed straight into Send and never disposed. I bind it with a using declaration first. The file also imports Autofac and Core.Data.Di without using them, so I drop those two usings. The test should pin down the exact engine message, that the dialog goes away, and that the declined-payment dialog still follows.